Cold-junction offsets behave inconsistently on some modules. Writing a per-channel offset to an "8019" module sends only the low byte with a zero high byte, so larger or negative values are cut off, while "7019" modules get the full 16-bit value. Reading a negative module-wide offset also gives the wrong magnitude when the module sits on a slot or COM port number above zero: a positive offset is scaled one way and a negative one another. Offsets should write fully on "8019" modules and read back with the same scaling whatever their sign.

There are two inconsistencies. In the per-channel write branch of SetCJCOffset, after `io.rtuAO[352 + chIndex]` is stored, the full 16-bit "2C" command is built only when `io.module.ID` contains "7019". Every other module, including "8019", gets a zero high byte plus the low byte, which limits it to what a signed byte can hold. The read path already groups "7019" and "8019" together for per-channel scaling, so "8019" clearly belongs with "7019" here as well. I'll widen the condition to `IndexOf("7019") >= 0 || IndexOf("8019") >= 0`, using the same test the reader uses, and update the comment to name both.

In the read path, the module-wide case (`chIndex == -1`) decides its divisor by sign. The comment on the "+" branch says a positive value is divided by 10 when `io.slotComportNumber > 0` and by 100 otherwise, but the "-" branch always divides `tmpN*(-1)` by 100. A negative offset on a slotted module therefore reads ten times too small. I'll give the negative branch the same `slotComportNumber > 0` split so the two signs differ only in sign. I considered collapsing both branches into one that applies the sign afterwards, but the per-channel sub-branches also differ by model, so a targeted fix keeps the change small. The summary comment says the divisor depends on the sign, which will no longer hold, so it needs to name slotComportNumber instead. The inline comment also needs rewording so it no longer describes the two cases as scaling differently. Per-channel scaling stays unchanged.

SetCJCOffset's module-wide write should be checked to confirm it encodes with the same 10-versus-100 factor; I haven't verified that here. Tests should cover these cases: a "-" module response with slotComportNumber above zero and at zero, giving divisors of 10 and 100; the mirrored "+" case; and an "8019" per-channel write with a value outside the signed-byte range, checking that the full 16 bits go into the command.